Two card tests begin by tapping world 1 exactly twelve times and then buying the first building. They assume that twelve taps always give the $5 the building costs. That depends on how quickly taps are counted and on whatever else moves money at game start, so the tests can fail before they reach the card behaviour they check. The setup should keep tapping until $5 is actually there.

Right now two tests in CardsTests each run a fixed loop of twelve "tap World1/Tap" commands, then "click World1/Buy1" and "wait 2". After that they assert on the first building's income ("$5") or on its upgrade text ("$6"). The fixed count is the weak point. Taps are rate-limited, so if some of the twelve do not count, AllMoney can still be under 5 when Buy1 is clicked. The purchase then does not happen, and the assertion fails on something that has nothing to do with cards.

I'll pull the setup into one private helper that taps while GM.instance.AllMoney < 5 and stops after 40 attempts, so it can never loop forever. Then it clicks Buy1 and waits as before. Checking the real balance is better than raising the fixed count, because the test then depends only on the condition it actually needs. Both call sites shrink to a single call. If money never reaches 5, the existing income or upgrade assertion still fails with a visible reason. The helper should make sure the first building is owned before those assertions run whenever the money reaches 5 within 40 taps. I also need to check whether other test classes carry the same hard-coded tap pattern.